When a courseware file is opened in the Shell, the editing board stays empty. Nothing reads the slides or their elements. Saving doesn't work either: the board hands back an empty document model, so nothing on the board can be written out. Launching the Shell with a file, or asking it to take snapshots of a file's slides, leads nowhere.

Opening a courseware file should replace the board's pages with the file's pages and rebuild the elements that can be stored. Saving should write the board's pages and those elements back to the file.

Today the board API in this file is a stub. GetStorageModel returns a BoardStorageModel wrapping a fresh, empty DocumentStorageModel. Load ignores the model and only calls GoToSlide(index). LoadAsync does nothing. So even once the courseware provider reads a file into a model, the board has nothing to consume. The model now carries a list of SlideSaveInfo, each with an Id and a list of ElementSaveInfo. I need to produce that list from Board.Slides and rebuild slides from it.

For elements I lean on the new ElementStorage registry rather than switching on element types here. GetSaveInfo returns null for unregistered types, and I filter those out with OfType, so only elements that can save themselves go into the document. CreateElement also returns null for unknown save-info types, and those are skipped the same way.

Loading replaces all pages. I call ClearSlides first. It probably leaves a blank page behind, so I snapshot whatever slides remain before inserting the file's pages. I delete that snapshot only when the model actually has slides, which leaves one blank page when the document is empty or unreadable. Each new Slide gets its saved id through IIdDefinition.SetId so ids round-trip. LoadAsync just calls Load at index 0.

Tests should cover these points:
- A save/load round trip keeps slide count, order and ids.
- Unregistered elements are dropped.
- An empty model yields a single blank slide.
- GoToSlide lands on the requested index.